Adding a user under a БШС-8 user group does not produce a БШС-8 user node. The type key the user is registered under is "Пользователь БШС-8", not "GuardUser", so the group's add paths reject the user or build the wrong node. Adding users from the Configurator's Add menu, and driving this from tests, needs to work.

The group node's two AddNode overloads both compare against the literal "GuardUser". The info-based overload creates a Bshes8HWUserTreeNode only when newInfo.Key equals that string. The key-based overload maps "User" to "GuardUser" and returns null for any other key. It then calls InfoCreator.CreateByType("GuardUser", ...). When the Add menu passes "Пользователь БШС-8", which is the key a controller call such as AddNodes(this, group.Guid, string.Empty, "Пользователь БШС-8", 1) uses, the key-based overload returns null, so the user never appears. The info path probably falls through to a generic HWUserTreeNode.

The smallest fix is to use "Пользователь БШС-8" in all four places. "User" still maps onto it, so old callers keep working. I also need to check that InfoCreator has a type registered under that key. If it only knows "GuardUser", CreateByType would fail, and the registration has to change with it. A test should build an МШС4 project, add a group and then a "Пользователь БШС-8" under it, and assert that the add returns exactly one node. It should then check that the user's name description lands in the programmer's user data map at its numbered row.